Room invite cells show the wrong details. A room's title is read from its image field, and both the title and the owner go blank whenever the room lacks typed data. The counts and the world cells also read fields that are no longer the right source. Invite cells should show each room's real name, owner and occupancy, and each world's icon and active user count.

Today the RoomInfo constructor reads Name from TypedData.image and Owner from TypedData.owner, so both are null whenever TypedData is missing. It also takes CachedCount and MaxUsers for the counts. I want to read the room's own Name, OwnerName, CurrentCount and MaxCount. Owner should then be null only when the room has no owner user. Going through TypedData with stringified fields is what gives the wrong title, so I am moving off it rather than patching the null handling. For worlds, I switch to ThumbnailIconUrl and ActiveUsersCount. Owner becomes null there, because a world's info names no owner. MaxCount stays fixed at 15.

The view that shows these cells probably needs a check that it handles a null Owner for worlds and ownerless rooms. A test should pin down that a room without TypedData still gets its name and owner. It should also check that a world cell has a null owner, the icon URL, the active user count and a capacity of 15.